The helper that loads a plug-in the way the host does, finds the solution root, and wraps the plain/coded string helpers lives inside one test file, together with the assembly-wide switch that stops tests from running in parallel. Other test files need the same loading helper and rely on that switch. It should be defined once and shared across the test project, with no change in how the tests behave.

Right now this file declares `PluginHost`. Its `Root` is found by walking up from the base directory until `TheBetEngine.sln` turns up. `Load<T>` does `Assembly.LoadFile` on `bin/Plugins/<dll>.dll`, picks the first type whose `GetInterface` matches `typeof(T).Name`, creates it, and asserts that `GetName()` equals the dll name. `Encode` and `Decode` forward to `Utils.EDCode`. The file also carries `[assembly: CollectionBehavior(DisableTestParallelization = true)]`, because dialogs are located through `Application.OpenForms` and two tests running at once would see each other's forms.

Since other test files need the same helpers, I'm moving the class and the attribute into their own shared source file instead of copying them. This assembly attribute can only be declared once per assembly, so two copies would be a compile error. After the move, the `System.Reflection` and `MIVEFEN.Utils` usings in this file have nothing left to serve, so they go. `System.IO` probably stays for the tips-server code, but I'll check. The moved code should stay word for word, including how `FindRoot` walks up the tree, so behaviour doesn't drift. The test of success is that every existing test still compiles against `PluginHost` and passes, and that the run is still serialized.